On the type-maintenance page, adding a type inserts the raw textbox value rather than the trimmed value already checked. A failed save still adds a tree node as if it succeeded. Clicking modify with no type selected errors out instead of asking the user to pick a type.

The add handler first trims tb_info_type.Text into strText and checks it. The insert then uses tb_info_type.Text again, so the stored value can carry leading or trailing spaces that the check never looked at. That means the stored value and the trimmed name can differ. I'll insert SqlText(strText) so the database holds exactly the value that passed the checks. The catch block sets the "保存失败" alert but falls through, so a new TreeNode is built and added even though nothing was saved. A plain return after setting msg fixes that.

In btnModify_Click, tvBase.GetNodeFromIndex(tvBase.SelectedNodeIndex) runs straight away. With no selection, SelectedNodeIndex is empty, and that probably fails. I'll guard on string.Empty and alert "请选择一个类型！" before reading the node. The sibling type pages need the same three fixes. A test should post the modify button with an empty tvBase and expect the alert text, and check that a failed insert leaves the tree unchanged.